When an unscaled delayed callback fires, the other pending entries that share its action go too. That is expected. But the callbacks registered alongside them must keep running, and today that sweep probably disturbs them: a later unrelated callback can be skipped, or an exception can escape. Separately, a PBXDictionary used as a condition should read true when it has entries and false when it is empty.

SupportBehavior.inst.AddCbAfter with the unscaled flag queues callbacks. When one fires, the other entries holding the same delegate are dropped along with it. My guess is that the update loop walks the unscaled list by index while that removal pulls several entries out at once. The positions then shift, so the next entry, here the unrelated 0.5-second one, can be missed or the index can run past the end. I still need to confirm this in the loop itself. The fix should collect the due callbacks, or keep the index correct after a multi-entry removal, rather than special-casing one removal per frame.

The test pins this down. It queues a 0.5-second callback, then the same action at 5, 5 and 0 seconds. After one second the action has fired exactly once, the independent callback has fired exactly once, and no exceptions were logged.

For PBXDictionary, the existing merge test gains checks that a populated dictionary is truthy and a fresh empty one is falsy. That means the dictionary needs a bool conversion based on whether it has entries. Its current behaviour needs a look.